The familiar panel places its name input and Summon button at a hard-coded 51-pixel offset from the window top. Other panels have the same problem. If the title bar height or content start ever changes, these controls won't move with it. They should follow the shared content-top position so every window's first row stays aligned.

In FamiliarPanel's constructor, the name input field and the Summon button both pass a literal 51f as their y coordinate to UIFactory.Place. That number is really the point where window content begins below the header. VBloodListPanel already says so in a comment ("ContentTop") next to its ToolbarY. The same value appears in the Loadout, Character, Teleport, Solrotix, Dps, Cooldown and Experience panels. Changing the header therefore means hunting down every copy, and any copy that gets missed drifts out of line.

I'll use the Window base class's ContentTop for both controls here and make the same swap in the sibling panels. Defining a per-panel constant instead would only spread the duplication further. The x positions, widths, the 32f height and the button styling stay the same. If ContentTop equals 51, the on-screen layout is unchanged, so a check that the input's and button's y match ContentTop is enough to pin this down.